The tag-handling methods in GPlayer, such as PlaySound, CreateAnim and CamShake, take a string parameter named iTag. The "i" prefix reads like an integer, which misleads anyone reading the code. The parameter should get a name that shows it is a string, with no change in behaviour.

PlaySound, CreateAnim and CamShake in GPlayer each take a tag string called iTag. PlaySound and CamShake hand it to define.Instance.GetIndexFromString to get an index. CreateAnim takes a substring of it to build a prefab name. The "i" prefix suggests an int, but the value is a string that PlaySound and CamShake parse into one. That makes the code harder to read, most of all next to the int locals the methods compute. Renaming to strTag fixes this. The logic inside each body, the prefixes passed in, and the calls to m_runs all stay as they are.

PlaySound is an override of GClient, so GBoss and GMob need the same rename to keep the naming consistent. Their CamShake should change too. Only the parameter names differ, so callers are unaffected. I probably should check for any named-argument call sites that use iTag, since those would break. No new tests are needed beyond confirming that it compiles and the tag events still fire.